The test suite hosts the admin site in a way that does not match how the real program runs it. So nothing checks what happens when someone changes the admin port on the Setup page. The site should move to the new port and stop answering on the old one. Saving the original port from the new address should bring it back. The site should also keep answering after ASP.NET restarts it because Web.config was touched. Separately, the form-posting test helper sends "on" for text boxes that have no value. That corrupts posted forms.

The fixture starts the admin web server directly with a fixed SitePort. It builds its EngineControl with a restart callback that does nothing. So a port change saved through Setup never actually restarts the site under test. The program already wires the control so that RestartAdmin stops the web server and starts it again from the saved configuration. I want the fixture to reuse that same wiring rather than copy it. That means pulling the callback construction into a public Program.Control and making StartAdmin public. The fixture's generated configuration also needs its 8090 admin port replaced with SitePort, so that the restarted site comes back on the test port.

The first test saves 18095 on Setup and expects the page to echo that value. A fresh browser on the default address must then fail. The same signed-in browser then posts the original port from the new address, and the login page must answer again. The finally block is the edge case that matters. If any step fails, the configuration is forced back to SitePort and RestartAdmin is called, so later tests are not left with the site on the wrong port. The second test touches Web.config to trigger an ASP.NET app-domain restart. After a pause, it checks that the login page still renders, because the host has to survive a recycle.

While writing this I noticed the helper that collects form fields. It defaults any input without a value attribute to "on". That is right for checkboxes and radios but wrong for text and password inputs. An empty port or username would post as "on". Those types should default to an empty string instead.